The GamePlay object starts active in the harness, so GamePlayScript's startup logic runs before the rest of the scene is wired up (levels, dialogs, controls). That produces misleading output. GamePlay should start only once the whole scene is assembled, as it would in the real game.

Right now the program creates "GamePlay" with a plain Make call, so it is active from the start, unlike "Objective" and "Level1", which are created inactive. Everything wired afterward, such as the fail dialog, loading and controls references, is assigned after the object is already live. Any awake or enable logic on GamePlayScript therefore probably sees unassigned fields. The fix is to create it inactive with Make("GamePlay", null, false) and call gameplay.SetActive(true) just before Engine.Run(1f). The same pattern goes into SniperLevel, which adds the script inactive and activates game.gameObject at the end of setup.

I prefer deferring activation to reordering all the assignments, because reordering is fragile and the inactive-then-activate pattern is already used for other objects here. I also print PlayerPrefs.GetInt("LevelCompleted") before activation, so the starting level state is visible next to the objective text. In GameModeTests, a stray Engine.Load() call goes away, which probably relates to how activation now drives startup, though that still needs a look. A test should pin down that the objective text comes out correctly once GamePlay activates after full wiring.